The console's service client cannot ask the connection-point server for only the managed nodes. The server's node-catalog operation takes an onlyManaged flag, but the client's CatalogGetNodes path sends no argument. Node lists therefore cannot be narrowed at the source, and the client and service contract no longer agree. Callers should pass the flag to CatalogGetNodesAsync and have it reach the server unchanged. The client's completed events are also moving to custom add/remove accessors, so raising those events must keep working for subscribers with the new event declarations.

Today CatalogGetNodesAsync has two overloads. The one without arguments forwards to the userState overload, which calls base.InvokeAsync with null for inValues. OnBeginCatalogGetNodes ignores its inValues and calls the explicit IZalrivoConnectionPointServer.BeginCatalogGetNodes with only the callback and state, which passes them straight to base.Channel. Its summary says the operation takes no arguments. That no longer matches a server whose parameter is onlyManaged, so the flag has to travel through every layer of the proxy.

I will thread a bool onlyManaged through both public overloads. The userState overload packs it as the first and only slot of the inValues array it gives to InvokeAsync. OnBeginCatalogGetNodes unboxes slot 0 and passes it to the explicit Begin implementation, and that passes it on to the channel. The interface declaration of BeginCatalogGetNodes has to gain the same parameter, or the explicit implementation will not compile. That declaration lives in another file and I still need to update it. Existing callers of CatalogGetNodesAsync() with no arguments will break, and I need to find each one and decide which value it should send.

I could keep a parameterless overload that defaults to false or true. I would rather not. The server has no default I can point to, and a silent default would hide the caller's intent behind a value nobody chose. Forcing each call site to state the flag is clearer. Adding a separate operation, the way CatalogGetNodesWithOperatingSystemAndGroup sits beside CatalogGetNodes, would be another route. But the server probably changed this operation's own signature, and a separate client operation would not fix the mismatch.

The second need comes from the event declarations elsewhere in the class. The public field-like events such as GetNetworkGroupsCompleted, CatalogGetNodesCompleted and GetJobSessionsHistoryCompleted are becoming events with written-out add and remove accessors, backed by private delegate fields. Once an event has explicit accessors, it cannot be compared to null or invoked by name inside the class. So every On…Completed method here must null-check and invoke the backing field instead. The fields' names (jz, ka, kb through ki) are short and their meaning is unclear. I will take them exactly as declared and keep each one matched to its event-args type. GetNetworkGroupsCompletedEventArgs goes with jz and CatalogGetNodesCompletedEventArgs with ka, and the void operations such as MarkSystemMessageAsRead, RunJob and StopJob use the AsyncCompletedEventArgs fields ke through kh. A mix-up would either fail to compile or, among the fields of the same type, call the wrong handlers silently. The other partial files need the same treatment for their own methods.

On edge cases, the (bool) cast on inValues[0] relies on InvokeAsync handing back the exact array built in CatalogGetNodesAsync. A null or empty array would throw, so every path must go through the overload that builds the array. The completion methods keep their current behaviour when nothing is subscribed: they skip raising, and the result and any e.Error go nowhere. The event-args construction does not change.

A test should use a fake channel that records the flag reaching BeginCatalogGetNodes, and check that both true and false arrive unchanged, with and without a userState. It should also check that a handler attached through the public CatalogGetNodesCompleted event is raised with the results and the userState. Each other renamed completion method should still call the handlers added through its own event.